In AddTableToTree, the two page numbers being compared are held in variables named num1 and num2. These names don't say which one belongs to the table being inserted and which to the existing sibling. The sorted-insert logic is harder to read and review than it should be. Rename them for clarity without changing behaviour.

AddTableToTree reads the "page" attribute of the new table through GetPageOrChapter and stores it in num1. It then walks parent.Nodes, reads each sibling's page into num2, and inserts the new node before the first sibling where num1 is less than num2. The comment explains the ordering rule, but the generic names force the reader to map num1 and num2 back to "new" and "existing". That matters most in the strict less-than test, because it is what keeps tables with equal pages in file order.

I'll call them page and comparePage, to match the existing table/compareTable pairing. The comparison stays strictly less-than and the insert still happens at node.Index, so the ordering on equal pages is unchanged. Both variables are locals, so nothing outside the method needs updating. Any existing test that inserts tables with equal and with differing pages should still pass and confirm that the order is the same as before.